The match intro code no longer lines up with our iTween extension helpers. The title fade and the watch/camera moves use argument names the helpers do not take. Also, only the title itself fades in, not its child pieces. The intro should build again and animate as before, with the whole title, children included, fading in.

In the intro coroutine, `title.FadeTo` passes `ignoreTimeScale: true`. The later `watchMe.MoveTo` and `camera.MoveTo` calls name their target `to:`. The other tween call sites already name the target `position:`. The bat's `MoveTo` is an example. So the helpers probably expect `position` now, and I'm renaming `to:` to `position:` in both move calls. Times and ease types stay as they are.

For the fade, I'm dropping `ignoreTimeScale` and passing `includeChildren: true`. That way the title's child objects fade together with it instead of popping in. Dropping the time-scale override also makes the fade follow scaled time, like the `WaitForSeconds(0.5f)` after it. The comment's timing still holds: the fade runs 0.6s, only 0.5s is waited, and the move-in overlaps the last tenth. If the game ever runs the intro with a zero time scale, both would stall together. The old code would have had the fade finish while the wait hung.

Other callers of these helpers probably need the same renames, and I should still check them. A test or manual check should confirm the title and all its children reach full alpha, and that the watch and camera land at the mirrored positions for each `side`.